When the same chainage range appears more than once in ChainageRanges, the generated road filter SQL can end with a stray " or " just before the closing bracket. That produces malformed SQL and the query fails. Duplicate ranges should still produce valid SQL.

Today the loop over ChainageRanges builds one parenthesised group per range. It decides whether to append " or " by calling ChainageRanges.IndexOf(chainageRange) and comparing the result with Count - 1. IndexOf returns the index of the first equal item. So when the last entry equals an earlier one, the last group gets the earlier index and still receives " or ". The clause then closes as "... or )" and the SQL breaks. Simply deduplicating the list would change what callers passed in and would still rely on equality semantics. The real position is the thing that matters, so I'll switch to an indexed for loop and compare i with Count - 1. The loop body stays as it is, and it also stops doing a linear search on every iteration.

The same IndexOf pattern exists in the AssetLocations and Assets data services, so they get the identical fix. Tests should cover a list in which the same range appears twice, including as the final entry, and check that exactly Count - 1 " or " separators appear and that the clause ends with "))" rather than " or )". A single-range list should produce no " or " at all.